Several wrapper methods in the TalteRia namespace assign `lcomm` to itself right after setting it to 200. The compiler warns about this, and the no-op line is confusing to anyone reading the code. The goal is a warning-free build with the same behaviour.

The same three lines appear at the start of each try block in three places. They allocate a 200-byte `comm` buffer, set `lcomm` to 200, and then assign `lcomm = lcomm`. The self-assignment does nothing, since `lcomm` already holds 200. The C# compiler flags it as an assignment to the same variable, which adds warning noise and suggests to a reader that some other variable was meant. I see nothing in these methods that expects a different value. `lcomm` is meant to describe the length of `comm`, and 200 matches that length.

The fix is to delete the self-assignment in all three spots and leave the allocation and the `lcomm = 200` line as they are. I could instead derive `lcomm` from `comm.Length`, but that would touch code that already works and is outside this cleanup. Other files that repeat this pattern are worth a quick look so the warning goes away project-wide. Behaviour does not change, so the existing tests should pass as they are. The one thing to confirm is a clean build with no self-assignment warnings.